When a customer is picked from the minimal customer list on the trading page, only the list item is put on the invoice. The full customer record never reaches the bill before the selection handler runs. The customer search list is also not loaded when the page opens. Picking a customer should put the complete customer on the invoice, and searching should offer the full set of customers.

Right now CommitMinimalCustomerFromList sets inv.CustomerSelected to the list item and then calls inv.OnSelectCust() synchronously. The list item is probably a lightweight Customer, so whatever OnSelectCust does works from partial data. The bill never gets the customer read in full. The fix is to make the method async, keep the CustomerSelected assignment, and await PelbeVanInvoiceHelper.SelectCustomer(inv, cust.cosid) so the full record is loaded by id. After that it awaits OnSelectCust. This assumes OnSelectCust returns a Task, which needs checking. The same flow is being applied in the sales customer control's CommitCustomerFromList, and I want both entry points to behave alike. It has to be async void because it is called from event handlers.

On the page-load path, next to LoadActiveOffersAsync, I fire off PelbeVanInvoiceHelper.LoadAllCustomer() without awaiting it, so CustomerFilterList has data when the user searches. Since it is not awaited, a search made before loading finishes may show few or no results. Exceptions from the discarded LoadAllCustomer task will not be observed either. A test should check two things: after a pick, the invoice holds the fully loaded customer before OnSelectCust's effects apply, and the filter list fills once the page loads.